Some of the window-data reads in the BasicControl code use misleading names. The on/off byte at position 196 is read through a throwaway local called iAdress123. The transition refresh reads the transition time, wipe size, transition type and move type through a window variable named Scale, with the type held in ktranType. Anyone reading this code is pointed toward scaling or toward an address that does not exist. The names should describe what the data is, and the behaviour should stay exactly as it is.

The on/off read stores 196 in a local named iAdress123 and then indexes dt_win of output 0, window 0 with it. The comment above it already says 196 is a position in the window array and not a ROM address, so the extra local adds nothing, and its name suggests the opposite. I'll index dt_win[196] directly and keep the comment as the explanation.

In the transition refresh, the method gets output cur_op_idx's window 0 into a clsS_Window named Scale. It reads byte 117 for the transition time and byte 198 for the wipe size, clamped from 10 up to WIPE_SIZE_MAX. Byte 146 is the transition type and byte 197 is the move type. The code has nothing to do with scaling, so I'm renaming the window variable to Trans and the type local to transType. Renaming rather than inlining keeps each read short and keeps the comments lined up. The same kind of tidy-up is going on in the related files: locals like ghost_chip, C1 and num are getting descriptive names, and redundant casts are coming out.

I'm deliberately leaving some things alone. The new-then-overwrite of the window object stays. So does the null check on s_win, which comes after s_win[0] has already been read. So does the order of UpdateTrans_Type before TransChanged. Changing any of these would be a behaviour change, not a rename. Because all of this is renaming, a test only needs to pin the existing behaviour. Any nonzero byte 196 should select index 1. A stored wipe size below 10 should show as 10. The trackbars and radio buttons should match what the same window data produced before.